Confirming a batch after editing both a fund amount and a slip in their popups fails: the popups write rows while the screen still holds them, and only one of those conflicts gets reconciled. Confirm should store the batch once, with its new total.

The override calls base.SubmitChanges with the caller's failureMode, which is normally FailOnFirstConflict. LINQ to SQL then stops at the first stale row, so ChangeConflicts holds only that one when ResolveAll(RefreshMode.KeepChanges) runs. If two rows were written on SolvoLiaGeneric's own context, such as the Web_DonMas row from the fund popup and the row the slip popup touches, the second conflict is still unresolved when changes are submitted again. That probably makes the resubmit throw, and Confirm reports an exception.

I'll make the first attempt always use ConflictMode.ContinueOnConflict. It still rolls back on a conflict, but it collects every conflicting row, so one ResolveAll keeps this context's changes on all of them and the resubmit covers everything. I'll keep the catch-and-retry shape rather than adding a loop of retries. The first attempt now ignores the caller's mode, and I'll update the summary to say so. The test edits a fund to 45 and a slip to 100, then asserts that Confirm succeeds with no exception message, status A, exactly one DonMas row of 95 and a discrepancy of 5.